In the VIP count-card adjustment form, the original count for the chosen card type often comes out wrong or stays at 0. A type code that is a substring of another code matches several records. When the form opens, or when a card is picked, the type selection changes but the original count is not refreshed. So valid adjustments are refused on save. Also, when saving fails with an exception, the user sees no reason. The count should match the selected type exactly, always be current, and failures should explain themselves.

Right now cmbVipCKType_SelectedIndexChanged filters vipCKInfoList with p.ck_type.Contains(cktype). Its own comment admits that one code can hit several records. Only a single match fills txtOldNum, so overlapping codes leave the original count at 0 and saving is refused. I'm switching the filter to an exact equality check on ck_type. Exact equality is what a type code means, and it keeps the existing single-match rule intact. I'll rewrite the comment so it describes the exact match. The comment still says that none or several matches leave the count at 0, and that stays true.

The second problem is population. The combo is bound and set to index 0, which may be a type this member doesn't hold. I'll select vipCKInfoList[0].ck_type when the list is non-empty. In the two paths that assign SelectedValue = ckinfo.ck_type, I'll call cmbVipCKType_SelectedIndexChanged directly afterwards. Setting the same value again probably doesn't raise the event, so the count would otherwise stay stale. Calling the handler explicitly guarantees a refresh. A handler call inside the existing Invoke blocks stays on the UI thread.

In the save path, the catch only logs the exception, so the result carries no errMsg. I'll copy ex.Message into result.errMsg. That way the caller can show the message without changing how the print step is treated.

Tests should pin down a few things. With codes where one code is a substring of another, selecting the shorter code fills the right tot_nums. Opening the form shows the first card's type and count. Re-selecting the same card refreshes the count. An exception in Add surfaces its message.